The UI event arguments for enabling conditions still take and return the folder interfaces from the old FX display interfaces namespace. The display model has moved to the shared JALBERIO.Common.Displays contracts, so the enable-condition command event no longer compiles or fits in. The event args need to carry and expose the shared IEnableCondition: the associated condition, the target condition, and the constructors that accept a condition. Without this, the UI commands for adding, renaming or retargeting enabling conditions cannot be wired to the new folder model.

EnableConditionEventArgs extends CommandEventArgs and stores an item condition, an optional target condition and an optional new item name. A Cancel flag starts false, and handlers may set it for the raiser to read back. Every reference to the condition type goes through Interfaces.Folders.IEnableCondition, either by a partly qualified name or by the fully qualified JALBERIO.FX.Displays.Interfaces.Folders name. The rest of the display code is moving to JALBERIO.Common.Displays.Folders. A concrete EnableCondition in JALBERIO.FX.Displays.Folders now implements that common IEnableCondition. The UI controller also switches its usings to the common namespaces. So the old type is the wrong contract for the objects this event carries.

I will swap the using to JALBERIO.Common.Displays.Folders and write the full name JALBERIO.Common.Displays.Folders.IEnableCondition on the two fields, both constructors and both property types. A bare IEnableCondition would be shorter. But the file lives in JALBERIO.FX.Displays.UI.Controls, and the old Interfaces.Folders names were written partly qualified. The full name leaves no doubt about which interface is meant during the migration. The constructor that takes a new item name still chains to the two-argument one. The setter that assigns mTargetItem keeps its current behaviour, and only its types change with the field.

Every place that raises or handles this event has to hand over common-namespace conditions. The controller's CanExecute logic and the folder tree code probably need a look. A compile-level check covers most of it. A small test should build the args with a common EnableCondition, with and without a new item name, and assert three things. AssociatedEnabledCondition returns the same instance, TargetCondition is null until it is set, and Cancel starts out false.